There is no test showing that IQ captures can be replayed. The application records IQ two ways: full-band captures from the IQ recorder, written as WAV, and per-transmission channel IQ from the transmission recorder, written as SigMF. Nothing checks that either file opens in the IQ file receiver with the right centre frequency and sample rate, or that the samples come back intact. Add a regression test covering both formats, so that playback of recorded material cannot break without anyone noticing.

Both recorders take a `runThread: false` option, which probably makes them do their writing synchronously when `Flush` is called. That lets a test write a file and then read it back deterministically. The IQ recorder has `Start`, `Write`, `Stop` and `Flush`, and it returns a handle whose `RelativePath` is resolved against `iq.Folder`. The transmission recorder has `StartRaw` taking a `RecordingKind.ChannelIq`, and a `Confirm` step that attaches a protocol. Its handle's `RelativePath` is resolved against the recordings folder. I believe the SigMF data file sits beside a `.sigmf-meta` file, and the receiver is opened on that meta file. I'll check that this is the entry point `IqFileReceiver` expects and not the data file.

I'll build a test signal: a rotating phasor with amplitude 0.5 and 4800 samples. At 48 kHz that is a tenth of a second, it has distinct I and Q values, and it stays well below full scale, so quantisation or clipping in the WAV path cannot hide a swap of the two channels. I'll use 145.5 MHz as the centre frequency, because that value has to survive in the WAV metadata and in the SigMF meta alike. I'll dispose each recorder before reading, so file handles are closed. I'll reuse the existing `Info(7)` helper for the start time.

The test needs to pin down several things: the centre frequency and sample rate the receiver reports, and that after `Start` one `Read` into a buffer 100 samples larger than the signal returns exactly the recorded count. That shows the reader stops at the end of the data and does not loop or pad. Each component should match within 0.001, which allows for 16-bit or float storage. Only the test file changes.